The Wi‑Fi print dialog's copies field starts at 0, and the down button can push it to zero or below. A user can easily ask to print zero or negative copies. The field should start at 1, and the down button should never take it below 1.

Right now the copies EditText (DecimalNumberValue) is set to "0" when the view is built. The down button's click handler parses the text with int.TryParse, subtracts one and writes the result back. Nothing clamps the value before it reaches the print call, so a default job asks for zero copies and a few taps go negative. The fix is to make the default "1" and change the decrement to Math.Max(1, val - 1). If the text fails to parse, val stays 0, and the clamp still brings the field back to 1.

I'm keeping this to the button and the default rather than validating typed text at print time. Typed text still reaches the print call unchanged, and the comment should say so honestly. A test should drive the dialog on the Wi‑Fi path, below API 21. It should check that the field shows "1" when it opens and still shows "1" after one tap on Down.